The EPS auto-modeling preview factory is hard to read because of leftover naming noise. Lists of Levels are built under one name and then copied to a second variable that is only an alias. The floor and level lists are reached through `…List` duplicates, and the warnings list is handled the same way. In the preview rectangle helper, variables named `halfShaftWidth`/`halfShaftDepth` actually hold full extents and are halved later. I want these names cleaned up so each variable has one clear name that says what it holds. Behaviour must stay exactly the same. This is part of a wider readability pass across the codebase.

The factory repeats one pattern in several places. A `new List<Level>()` called `levels` gets filled from a `FilteredElementCollector` ordered by `Elevation`, and then `var orderedLevels = levels;` copies it. That happens in the fallback branch that picks the bottom and top levels, in a second similar branch further down, and in `GetGlobalLowestLevelZ` and `GetGlobalHighestLevelZ`. The span-building method does the same thing twice: `orderedFloorsList` aliases `orderedFloors`, `orderedLevelsList` aliases `orderedLevels`, and the warning notifier has `uniqueWarningsList` aliasing `uniqueWarnings`. Every copy points at the same list object, so the second name adds nothing. Worse, it makes a reader wonder whether a copy or a different order is meant.

The fix is to build each list directly under the name that is used afterwards and drop the alias line. I considered the shorter route of keeping `levels` and renaming the later uses. But "ordered" carries real meaning here, because the code relies on the elevation order when it takes the first and last entries. So I keep `orderedLevels`, `orderedFloors` and `uniqueWarnings`. I also keep the separate `new List<>()` followed by `AddRange` rather than switching to `ToList()`. That keeps the edit to naming only and leaves construction as it was.

The rectangle helper is the one place where the name was plainly wrong. The comment "These hold full extents and are halved below" was there only to excuse `halfShaftWidth` and `halfShaftDepth`. Renaming them to `shaftWidth` and `shaftDepth` lets me delete that comment. The `/ 2` in the `minXY` and `maxXY` expressions has to stay exactly as it is. The swap on odd `rotationStep` stays too: width takes `depthMm` and depth takes `widthMm`. If I read the old names literally and removed the halving, the preview would double in size. That is the main trap in this change.

In the span loop I must replace every use of `orderedFloorsList`. That covers the outer `while (floorIndex < orderedFloors.Count - 1)`, the inner bound `spanEndFloorIndex + 1 < orderedFloors.Count - 1`, which keeps index `spanEndFloorIndex + 2` inside the list, and the final reassignment of `topFloor`. The bounds keep their exact shape, and the merge of spans with equal ranges is untouched. Every use of `orderedLevelsList` also needs replacing: the `levelByName` grouping, `ComputeSupportSteelZInternalByFloor` and `ResolveBaseFloorElevationInternal`. This method already declares an `orderedLevels`, so removing the alias causes no shadowing. In the fallback branches, the new `orderedLevels` lives inside the `if` block only. I still need to check that no enclosing scope in those methods already declares that name, because C# rejects a redeclaration in a nested scope.

Similar cleanups are happening elsewhere in the codebase: the footer value builder, the EPS definition provider and the voltage-drop connector code. Those get the same treatment of dropping aliases and giving lists meaningful names. This file doesn't depend on them, but doing it all in one pass keeps the style consistent.

Since nothing is meant to change at runtime, the main check is that the project compiles with no leftover references to the old names. Tests should then pin the behaviour. First, the preview rectangle for a given `widthMm`, `depthMm` and center should span exactly those sizes, with the axes swapped for odd `rotationStep`. Second, the span merge should still give one opening for 1F–3F and one for 3F–4F in the example from the comment. Third, the lowest and highest level lookups should still return the extreme elevations.